On this stock search page, the user name, licence number and company name are put into the API query strings exactly as stored. When any of them contains a character that has meaning in a URL, such as a space, an ampersand, a plus sign or a Turkish letter, the stock search, warehouse quantity and price requests can arrive at the server with a wrong or cut-off value, so lookups fail for those accounts. These three values should reach the server exactly as entered on every one of these requests. Other stock pages that build the same requests need the same fix.

This page builds three GET requests by string interpolation: SearchStok, GetDepodakiMiktar and GetPrice. Each one starts with the same three values, _kullaniciAdi, _lisansNumarasi and _sirketAdi, placed into the query unchanged. Only the search term in SearchStok goes through Uri.EscapeDataString, and the comment above that URL says so. A company name like "A&B Ltd" therefore splits into an extra parameter. A space or a non-ASCII letter depends on how HttpClient normalises the string, and a plus sign is probably read as a space on the server side. So whether the server sees the right value depends on what the user typed.

My fix is to escape each of the three values at the point where it is interpolated, the same way searchTerm already is. I considered a shared helper or a query builder, which the repeated prefix seems to invite. But the same three-parameter prefix appears on several other pages, and those pages get the same inline treatment. Keeping the pattern identical everywhere makes the change easy to review and leaves the URLs recognisable. A helper could come later as a separate cleanup.

Null is the main edge case. Interpolating a null field today produces an empty value. Uri.EscapeDataString throws on null, so I coalesce each value with string.Empty first. A missing user name or company name then still sends an empty parameter instead of throwing inside the try block and ending up as a failed request. I am not changing searchTerm, which is already escaped, so nothing gets escaped twice. The other query values also stay as they are: stokKodu, birimKodu, dovizTipi, musteriKodu, ozelKod, odemeTipi, _tipi, _depoNo and the tarih timestamp. They may have the same problem, and they still need a separate look. The comment claiming that only the search term is escaped will no longer be true, so I have to reword it.

The same edit belongs on the sibling pages that call these endpoints and GetKategoriler and the category search variants. I apply it there so every request sends the three values the same way. Any remaining pages that build these URLs still need to be checked.

A test should build each of the three URLs with a user name, licence number and company name that contain a space, an ampersand, a plus sign and a Turkish character. It should check that parsing the query string gives back exactly those values and that no extra parameters appear. A second case should set all three fields to null and check that each request is still sent with empty values instead of throwing. A third should check that searchTerm is escaped once and only once.